Two methods in this geometry code are hard to follow because of their local variable names. In the resampling method, `aux` holds the number of segments. In the point-selection loop, a different `aux` holds how far along the polyline the walk has gone, and `angleSelected` actually holds a step length, not an angle. A reader can easily misread the loop's stop condition or the fallback step. I want the names to say what each value means, so the logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

The first method resamples a line. It takes the whole number of SPCSAMPLES steps that fit in the length, rounds that up to a multiple of four, and then stretches SPCSAMPLES so those segments divide the length exactly. The count is stored in a local called `aux`, which says nothing about its role even though the comment just above talks about "segment count". The second method walks along LPTS from the start. It tries candidate steps from MAXSPC down to MINSPC, keeps either a point that passes the angle-and-length test or the best angle-only fallback, and moves forward until it reaches PLINELEN. That running distance is also called `aux`.

So one name carries two unrelated meanings in the same file: a count in one place, an accumulated distance in the other. The second method makes it worse. The fallback branch keeps three values together: `pontoSelecionadoAngulo`, `anguloTemp`, and `angleSelected`. The third one is set to MAXSPC and then to `jdist`, and it is added to the walked distance. It is a spacing, yet its name says angle. Meanwhile `anguloTemp` really is the angle. Someone reading `aux += angleSelected` could think a distance is being mixed with an angle. That is exactly the kind of confusion that hides real mistakes.

I'll rename the count to `nsegs` and the walked distance to `distWalked`. For the fallback spacing I'll use `espacamentoAngulo`. It pairs with the existing `espacamentoSelecionado` for the primary choice and with `pontoSelecionadoAngulo` for the fallback point, so the naming scheme stays consistent. I could switch everything to English or restructure the loop into smaller helpers, and the mixed-language names suggest that. But that would touch much more code and make it harder to see that behaviour is unchanged. A narrow rename keeps the review trivial.

Every use has to change together. That means the truncation, the DivRem call, the remainder adjustment, and the division into SPCSAMPLES in the first method. In the second method it means the `while` condition, the `== 0` first-step check, the `distWalked + jdist < PLINELEN` bound, the GetPointAtDist argument, both increments, and the jump to PLINELEN in the final else branch. The declaration line that currently lists `espacamentoSelecionado, angleSelected` changes too. All of these are locals inside their own methods, so nothing outside the file should depend on them. I still want to build the project to confirm there is no shadowing or leftover reference. The `distWalked == 0` check compares against the literal initial value, exactly as before, so the first-step special case behaves identically.

I'm leaving the comments, the conversion of MINANG to radians, the candidate loop bounds, and the X-equals-zero sentinel checks exactly as they are. None of the control flow or arithmetic changes, only the identifiers. The comment about stretching SPCSAMPLES already talks about segments, so it now lines up naturally with `nsegs` and needs no rewording.

A test should show that nothing moved. For the resampling method, a line longer than SPCSAMPLES should give the same segment count and coordinates as before. The 103 m line at 10 m spacing from the comment is a good case: it should still produce 12 segments of about 8.58 m. A line no longer than SPCSAMPLES should still come back unchanged. For the selection method, I'd compare the output coordinate lists on a few polylines against results captured before the rename. The polylines should cover the primary selection, the angle-only fallback, and the jump to the last point, to confirm they are identical.